The label-set classes (random roads, multi VCs, random slopes, random points, lot levels) are meant to be driven through one common redraw interface. Today the members that each class claims to implement do not match a single, consistent contract, and some classes, such as clsRandomRoadPlotAll1, expose the right members without declaring them against the interface. I want every label class to satisfy the same redraw contract, so that code calling redraw, delete-xdata, label-folder and description can treat any label set uniformly and the project compiles cleanly.

In clsRandomRoadPlotAll1, deleteXDATA, labelsDirectory, NOxData, hasAlignment, alignmentName and descriptionINT are plain members with no Implements clause. Meanwhile the sibling classes bind their members to interface names such as IRedrawLabels.listNumber, readfile, description, redrawData and deleteEntry, which do not line up with one agreed contract. The interface probably drifted, and the classes followed it in different ways.

I am defining IRedrawLabels with seven members. These are the alignmentName, descriptionINT, hasAlignment and NOxData properties and the deleteXDATA, labelsDirectory and redrawLabels methods. That is the set that every label class already provides in some form. I could keep listNumber, readfile, redrawData and deleteEntry in the interface. I am leaving them out because not every class has them, and callers can reach LabelslistNumber and Labelsreadfile on the concrete type. Dropping them means removing those Implements clauses in the other classes. The description mapping becomes descriptionINT so the name matches the property. In this file I only add Implements clauses. The bodies stay the same: hasAlignment still returns True and ignores its setter, alignmentName still returns an empty string, and NOxData still treats only "1" as true.

One point still needs a look. clsRandomRoadPlotAll1 must list IRedrawLabels in its Implements line and must have a redrawLabels member bound to the interface, otherwise it will not compile. Any caller that used the old interface member names also has to be updated. A test should check that each label class can be cast to IRedrawLabels. It should also check that labelsDirectory returns a path ending in a backslash, and that for the road class the folder exists.